Calling zoom or zoom-to-fit on the plot component can throw a null reference exception when the plot control exists but its outer control is not set up yet. This can happen early in the lifecycle or after teardown. Zoom requests made then should be ignored quietly instead of crashing the shell.

Zoom and ZoomToFit already return early when PlotControlInstance is null. After that check they write straight to PlotControlInstance.PlotCtrlOuter.ZoomFactor. Zoom sets newValue * 100, turning the shell ratio into a percentage. ZoomToFit sets 100. Nothing checks whether PlotCtrlOuter itself is null. It probably is null while the control is still being built or after it is torn down, and a zoom event from the shell at that moment throws.

The least intrusive fix is to add the PlotCtrlOuter check to the existing guard in both methods, so they return as they already do for a missing instance. I could defer the zoom and apply it once the outer control appears, but nothing in these methods keeps a pending value. The next zoom or fit request sets the factor anyway. A test should call both methods with PlotControlInstance set and PlotCtrlOuter null and expect no exception. It should also check that with both present, Zoom(1, 1.5) gives ZoomFactor 150 and ZoomToFit gives 100.